Toasts and loading-dialog texts from the pages reach the host only as "[info] …" lines on the optional Output writer. They never enter the dialog log that tests read. So a test cannot wait for or check a "saved" toast the way it checks alerts, for example after importing a picked file. These texts should be logged like every other dialog.

Right now the host hooks Acr.UserDialogs.UserDialogs.Notified and forwards the text to Output with an "[info] " prefix. Output is null unless the test harness sets it, which it now does from an environment variable. The Dialogs class keeps its own record: its private Log joins title and message with ": ", skips empty parts and enqueues the result on Shown. Alerts and prompts go through it, but notifications bypass it. A test that expects something like vm.SavedTxt after tapping "select file" therefore has nothing in Shown to match.

The simplest route is to call Dialogs.Log("info", text, null) from the Notified handler. A null message is dropped by the empty-string filter, so the text is stored as is. For that, Log has to become internal. I'm not writing a second queue or an alternate entry point, because the existing one already formats and records text the way the tests expect. I should check whether Log still writes to Output too, since otherwise the "[info]" echo is lost. The class summary needs updating to say that loading and toast texts are also logged. A test should confirm that ExpectDialog(vm.SavedTxt, …) succeeds when the view model only shows a toast.